The list cells build their data bindings from member names taken from types that are not what the cells are actually bound to. Some are other cells, some are message or service classes, and some are older view-model bases. Because of this, the compiler cannot catch a renamed or removed property on the real list-item view models, and a broken binding only fails silently at runtime. The bindings should name the feed and group list-item view models the cells actually display. Other cells also need to be able to reuse the shared attachments layout.

The events cell file holds static builders that the list cells share: the main image, the attachments repeater, the sub-detail, formatted-details and date labels, the comment label, the state image, the subtitle layout, and the accept/reject button row. Each builder binds with nameof. The names, though, come from a mix of types: InformalMessage for ImagePath, ImageCacheDuration, Attachements, Accept, Reject and HasButtons; ListItemCell for SubDetail, FormattedDetails, DateText, StatusImage and SubText; CaldeTor for CommentFormattedText; and DownloadViewModelBase for the attachment tile's image-loading commands. nameof only yields the last identifier, so the strings work as long as those types happen to have members with the same names. The real binding context is a feed list item, though. These references give a false sense of compile-time checking, and they tie the cells project to types that have nothing to do with what is displayed.

My fix is to point every binding at the view models the cells actually display. I'll import TelleTix.ViewModels.CaldeTor and use FeedListItem for the feed bindings. SubText comes from SingleEventFeedListItem, because that is probably where it lives and not on the shared base. The sibling cells get the same treatment. The notification cell uses FeedListItem for ImagePath, NewDiscussionsCount and OverlayImage, and the event detail cells use it for FormattedDetails, Reactions and Geo. The group cell uses GroupListItem for FormattedDetails, FormattedText and NewEventsCount, and the compact cell uses DetailsListItemBase for StatusImage. Since the resulting strings should be the same, runtime behaviour should not change. The point is that renaming a property on those view models will now break the build instead of quietly blanking a label. I still need to confirm that each of these members exists with exactly that name on the new types, or nameof will not compile.

The attachment tile is the awkward case. Its binding context is an attachment, not the feed item, and the success and error commands were named through DownloadViewModelBase. I don't want the cells to keep depending on that base just for two names. The attachment type may not expose them under a type I can reference cleanly. So I'll use the literals "ImageLoadingSuccessCommand" and "ImageLoadingErrorCommand". That loses compile-time checking for these two paths, so a test should cover them. Preview stays bound through EventAttachment. ImageCacheDuration on the tile keeps the same string, now named through FeedListItem, and it still resolves against the attachment's context at runtime. That needs a look to make sure the attachment really has such a property.

CreateAttachmentsLayout is protected static today. Other cells call EventsCell.CreateAttachmentsLayout() directly, and probably not all of them derive from EventsCell, so it becomes public. Apart from the binding names, nothing else in its body changes: the 5-unit top margin, the hide-when-empty converter, and the flex wrapper all stay as they are.

A few constructor calls in the other cells change along with this. StatusImage now takes an explicit margin, passed as default(Thickness). ListItemCachedImage now takes ListImageMargin. I have to check every call site of those constructors across the project.

Tests should bind each cell to a concrete FeedListItem, and a GroupListItem for the group cell. They should assert that the title, details, date, sub-detail, comment and state image show the bound values and hide when the values are empty or null. The attachments repeater should be hidden for an empty collection. HasButtons should control the button row, and a null Accept or Reject should turn IsDestructive on. For the attachment tile, a test should confirm that the success and error commands are actually picked up from the attachment context, since those paths are now plain strings.